Three operations in the solution file manager touch more modules than they should. Moving a folder also catches sibling folders that merely share a name prefix, so moving "a/b" also moves "a/bc". Clearing a folder (moving it to no target) strips the folder from every module in the solution, not only from the ones in the source folder. Renaming a module rewrites every occurrence of the old name in its path, directory names included. Each of these should affect only the folder or module the user asked for, so solution files are not silently corrupted.

In the folder move, a module counts as inside the moved folder when its folder path passes `StartsWith(folderPath)`. That is a plain string prefix test, so "a/bc" matches "a/b", and the modules in it get re-rooted along with the real contents. The fix I want is a segment-aware test: the module's folder is either exactly `folderPath` or starts with `folderPath + "/"`. I'm assuming folder values here always use forward slashes. The existing example comment about "a/b/c" becoming "x/b/c" already implies slash-separated paths, so that seems safe, though it's worth a quick check.

In the module move, the empty-`toFolder` branch removes "folder" from any module that has one, without looking at `fromFolder`. The comment there even describes that as intended, but it contradicts the non-empty branch, which moves only exact matches. I'll add an equality check against `fromFolder` so both branches select modules the same way, and rewrite the comment to match.

For renames, `modulePath.Replace(moduleName, newModuleName)` turns "Acme/Acme.abpmdl" into "Shop/Shop.abpmdl", but the directory on disk isn't renamed, so the stored path no longer points at the file. I'll rebuild the path from `Path.GetDirectoryName` plus the renamed file name. One catch: `Path.Combine` uses the OS separator, which could bring backslashes on Windows after `PathHelper.Normalize`. I should check whether paths are normalized again before they are written. A path with no directory gives an empty directory name, and combining with "" returns just the file name, which is fine.

Tests should cover the following. A sibling folder with a shared prefix stays untouched on a folder move. Clearing a folder leaves modules in other folders alone. Renaming a module keeps its directory part as it was.